Keyboard steering and throttle do nothing in a race. Whatever the arrow keys set is replaced by the gamepad's stick and triggers, even when the pad is idle or absent and reports zero. A keyboard player should be able to drive, with the pad taking over only when it is actually used.

In the controller block, turnDirection is always set from ThumbSticks.Left.X and gasPedal always from Triggers.Right minus Triggers.Left. The keyboard probably sets both values earlier in the same update. Because the pad's values are written unconditionally, an idle pad's zeros wipe out the keyboard input. The existing comment claims keyboard values survive where the pad reports zero, but the code does not do that. Reordering so the keyboard writes last would only flip the problem, because then the keyboard's zeros would override the pad.

Instead I assign each pad value only when it is non-zero, and rewrite the comment to match. Steering and throttle are checked independently, so a pad stick can steer while the keyboard accelerates. Equal pressure on both triggers nets to zero and leaves the keyboard throttle in place. A slightly drifting stick would still override keyboard steering. A test should drive with Up and Left only and check that the speed goes well above 100 km/h and that the car's heading turns left.